In the Settings script, the private field holding the lower footer object is spelled "Footerdwon". The GameObject it looks up is named "Footerdown", as are the matching field and animations for the upper footer. The typo makes the code harder to search and read, and it invites mistakes when someone adds new tweens for the footer. The field should carry the correctly spelled name. Behaviour must not change at all.

Right now Settings declares a private GameObject field named Footerdwon. In Start it is assigned from GameObject.Find("Footerdown"), and later it is passed to iTween.MoveTo, which moves it to y 1.40 with a 0.25f time and a .3 delay. The scene lookup string is already spelled correctly. The comment nearby also says the object must exist under exactly that name when Start runs. So the only problem is the C# identifier: it doesn't match the scene object it refers to, and it doesn't match its siblings such as Footerup.

I'm renaming the field to Footerdown at its declaration and at every use. In the lines I'm working with, that means the assignment in Start and the MoveTo call. The Find string must stay "Footerdown" exactly, because changing it would break the lookup. The field is private, so no other class can reference it, and Unity does not serialize it. That means no inspector values or saved data are keyed to the old name. I still need to search the rest of this file for any other use of Footerdwon, since a missed one would stop compilation, and the compiler will catch it either way. No test is needed beyond confirming that the script compiles and that the footer still animates as before.